When saving a meeting recording fails with an exception, the temporary cache folder holding the recording is still deleted, so the only copy is lost. The recording must survive a failed save. A problem while deleting the cache should also not crash the app.

Today SaveRecordVideo opens a FolderBrowserDialog and copies the recording out of _recordFolderCachePath. After the try/catch it deletes that folder recursively unless `retried` is set. That happens even when the catch block has just logged an exception. If the copy threw partway through, the folder holds the only intact recording, and deleting it loses the user's data. The Directory.Delete call also sits outside any handler inside an async void method. If it throws, for example because a file is locked, the exception probably goes unobserved or brings the process down.

I'll set a local flag in the catch block and skip the delete when it is set. Cleanup still runs when the dialog is cancelled, and the outer call of a retry still leaves the folder alone. I'll wrap the delete in its own try/catch and log any error. Tests should check three things: the folder is kept after a copy exception, it is removed after a cancel or a successful save, and a locked file during the delete only gets logged.